Across the proxy classes, the code keeps casting theTestObject to IWinControl before reading HWND, GetWindow() or Rectangle. It also casts values that already have the target type, such as the menu item text to string and an image list handle to IntPtr. This clutter hides intent and triggers redundant-cast warnings. The cleanup should remove these casts without changing any behaviour.

Most proxies read the window handle with ((IWinControl)theTestObject).HWND, or call GetWindow() and read Rectangle through the same cast. Since the casts are being dropped everywhere, theTestObject is probably already typed as IWinControl. The PBTreeViewProxy constructor, for example, receives an IWinControl theTestControl and passes it to the base. That would make the casts pure noise. Before writing, I still need to confirm the declared type of theTestObject in the base proxy. If it were something looser, dropping the cast would not compile, or would bind to a different member.

The same applies to MenuBarLayer.GetMenuItemText, which I expect already returns string, and to imgList in the tree view proxy, which I expect is already an IntPtr. I am leaving the cast on rootParent.GetObject() in place, because that call probably returns a general object type. Nothing here changes behaviour. A clean build with the redundant-cast warnings gone, plus the existing proxy tests, is enough to confirm it.